Several parts of the gameflow controller misbehave. Looking up a level's start in the gameflow bounds the search by the raw number of entries even though each entry spans ten slots. So an unknown level name reads past the end rather than logging "not found". Gameflow commands that address an item by name fail hard when the name doesn't match an existing item, instead of being skipped. The camera's music volume ignores the current music volume level and uses only the user setting. The cheat word only registers if it is the first six characters typed. All four should behave sensibly.

In getLevelstartidx the loop counter ind counts gameflow entries, and each entry is read at ind*10 and ind*10+1. The loop guard compares ind itself against gameFlowItems.length, so when the level name is missing, ind keeps climbing until ind*10 runs off the end of the list and the indexer fails. The follow-up check, ind == gameFlowItems.length, also uses the wrong unit, so the "not found" message can't fire at the right moment. I'll compare ind*10 against the length in both places. The loop then stops at the first ind whose slot offset is past the end, and the message fires exactly then. The return value stays ind as before, so callers still get an entry index.

The gameflow command handlers fetch a GOScript over and over by indexing Items.GOs with Items.GetItemindex(name) and casting GetComponent. The "if (goscript)" guards that follow make it clear the intent is to tolerate unknown items. But the array access happens first, so a bad name probably throws before the guard ever runs. The items container already has GetScript, and I'll route through it for SetShader, Shift, SetPos, PlayAnim, Move, Fade, PlayMovie, PlaySound, StopSound, SoundVolume and SoundFade. MenuFade and PlayMenuSound go through MenuItems.GetScript. I still need to confirm that GetScript returns null rather than throwing for a missing name, because the existing guards rely on that. Patching each call site with its own index check would repeat the same logic a dozen times, so using the shared helper is cleaner. The "back" special case keeps fetching the script straight from the background object, since that isn't an item.

In the volume routine, the main camera's AudioSource gets musicvolume, which is the settings value after CheckForZero. That throws away the scene-level musicVolume the gameflow adjusts. The effective volume should be the product of the two, so I'll multiply them. Both are probably fractions, which keeps the result in range. I should check that musicVolume starts at a sensible non-zero default, or music would go silent until a gameflow command sets it.

For the cheat input, cheatword collects Input.inputString every frame without limit. The test requires the length to be exactly 6 and the first six characters to be "zorbix". So any stray key pressed beforehand makes the word impossible to enter, and the string also grows for the whole session. Trimming it to its last six characters after each append turns the check into "the last six keys typed", which is what a cheat code wants. It also caps the memory. inputString can hold more than one character per frame, and taking a substring from the end handles that too.

Nothing outside this class needs to change, assuming GetScript already behaves as I expect in the items container.

Tests should cover several cases. A level lookup for a name that isn't present should log the message and not throw, and a present level should still return the right entry index. Each of the item commands should run with a nonexistent item name, and the gameflow should move on to the next item without an exception. The camera volume should follow both the user setting and the gameflow music volume. Typing extra characters before "zorbix" should still activate the cheat.